When a cari's ekstre list page loads, an exception thrown while fetching the data is silently lost. The page then keeps its busy indicator forever and shows no message. A server error also fails to show its alert. The user should always see a clear error and a page that is no longer busy.

Right now the constructor starts CariBul with Task.Run and never observes the task. If CariBul throws, for example from a network failure or a parse error, the exception disappears into the unobserved task. IsBusy and CalisanGoster(false) are never reset, and the user is left with a spinner. There is a second problem: when the post fails, the else branch awaits DisplayAlert from a thread-pool thread. UI calls must run on the main thread, so that alert can probably fail or throw. The ItemsSource assignment already goes through BeginInvokeOnMainThread, which shows this code knows the rule.

I wrap the call inside the Task.Run lambda in try/catch. The catch clears IsBusy, calls CalisanGoster(false), and shows ex.Message through BeginInvokeOnMainThread. The hatamesaj alert also moves onto the main thread. I use the same pattern in the sibling list pages.

CalisanGoster is now called from the catch block on a background thread. I need to check whether it touches view properties directly. If it does, it should marshal to the main thread.

A test should force CariBul to throw and confirm two things: the alert appears and the busy state clears.